The ClassModel utility code does not build cleanly. Its files import namespaces that are unused or no longer resolve. Entity Framework state assignments still point at the old System.Data.EntityState location. The project should compile against the current Entity Framework and the current set of TraceBoard namespaces.

This utility file opens with a long block of using directives. Many of them refer to namespaces this code does not need, such as the logger under TraceBoard.Core.Logger, the JSON converters, websocket and network objects, Svg, NewPack, SignIn and CommMagic. Some of these probably no longer exist, so the file fails to resolve or at least drags in dead dependencies. I am trimming the list to what the code actually relies on: System.Data.Entity, System.IO, System.Drawing.Imaging, Internationality, the ClassModel.Data and Models.Data namespaces, Exceptions, Objects and TraceBoard.Core.

The same cleanup is going through the sibling ClassModel files. Alongside it, every System.Data.EntityState reference there is being qualified as System.Data.Entity.EntityState, and Global becomes partial. Removing an import could break a type that is still used, so the test is simply that the whole project compiles with no missing-type errors and no ambiguous EntityState references.